In the news module's attendee and edit-user handling, the fields that hold the event user and the event user item are named `PageNumber` and `DisplayMode`. Readers assume paging or display settings. The names should say what the values are, with behaviour unchanged.

At present the `mctl` query value and the first part of `detailid` are parsed into `PageNumber`. `categoryid` is parsed into `DisplayMode`. These values then go into `LoadRegistrationUserData` and `CreateLinkForEditUser` as the event user and the event user item, and the attendee-list and editUser branches check `PageNumber != 0` or `== 0`. Nothing in this code treats them as a page or a mode. The names mislead, and the comments repeat the confusion, for example "both a page number and an article id are needed".

I rename the fields to `eventUserId` and `eventUserItemId`. I prefer this to adding new fields next to the old ones, which would leave two names for the same value. Every read, every `TryParse` target, every zero check and the comments that mention them all have to change together. Each use site probably still needs a look so none is left behind. Behaviour stays the same: a missing or non-numeric value still parses to 0, and 0 still means "none". A test should confirm that the attendee-list and edit-user paths still load registration data only when both ids are non-zero.